The lockchart actions are not available from the service locator, so code and tests that resolve them get nothing. One example is building a dynamic key's list of granted cylinder sides together with the additions and removals to write. They should be resolvable like the other action services at app startup.

The startup registration block registers one concrete implementation per actions interface with ServiceLocator.Current. It covers key groups, key lines, mechanical keys, database, CLIQ API and persons, but it has no entry for ILockchartActions. Anything that asks for ILockchartActions therefore fails to resolve. That includes the new test that calls GenerateDynamicKeyLOALList on it. I'll register a LockchartActions instance next to the other key-related actions, using the same eager-instance style. I won't introduce lazy or factory registration that this block doesn't use. I should check that LockchartActions has a parameterless constructor and doesn't resolve services registered later in its constructor, because order could matter.

The tests should pin down that the dynamic key list holds side A and side B for a cylinder granted ON_OFF/Plus_ON. Side B should be the single added item, and nothing should be removed. A cylinder whose ProgrammedModeA is None gets an ON_ON grant, yet its side does not appear in the list. Separately, clicking a key cell on side A should set the access to Minus, mark the cylinder as CylinderPlanned, and create a RemoveElectronicKeyPermission job.